Switching between events mixes up their data. After one event has been opened, downloads, attendee lookups, check-ins and deletes for another event still go to the first event's local database, so deleting one event can wipe another's attendees. Upload marks check-ins as sent even if they were recorded after the upload began, so those never reach the server. Logins fail when the phone number or password contains characters such as & or +. A photo field missing from an attendee breaks the image download. Failures are logged with a misleading message, and response streams are left open when errors occur.

Right now the service builds `_taskSQliteService` lazily and only when it is null. `TryAddCheckPoint`, `DownloadEventData`, `DeleteGlobalTaskByTaskId`, `QueryAttendeeObj` and the check-in path each receive or read an event id, but once the field exists they ignore that id. The database path includes the task id, so every call after the first one works on the database of whichever event happened to be opened first. Deleting event 1002 after event 1001 was loaded would clear 1001's data. I could build a fresh `SQliteTaskService` on every call. But the constructor runs schema setup every time, so I would rather keep the cache and rebuild it only when the id differs. That needs the service to expose a read-only `TaskId`, which the constructor sets. The checks in `QueryAttendeeObj` and the check-in method now read `PmSys.CurrentEvent.Id` on every call, not only when the field is null. I still need to confirm that `CurrentEvent` is always set before those run.

The upload has a race. It queries the pending rows into `tobeSendRecords` and posts them. On a "true" reply it calls `UpdateCheckInRecord()`, which sets `IsUpload=1` on every row still at 0. A check-in recorded while the request was in flight gets marked as sent even though it was never posted. I will pass `tobeSendRecords` in and update only those rows by id. That means the query has to fill `obj.Id` from `CheckDataId`, and the update becomes a batched statement in the SQLite service.

The catch in `DownloadEventData` logs under "InitRfid" with a success message and discards the exception. I will log it as a download failure and include `ex.ToString()`. It still returns null. The caller in `InitData` must therefore handle a null task model and an empty checkpoint list, and show a message in each case instead of carrying on with null data.

The photo loop indexes `attendeeObj.Datas[topicId]` for every photograph topic. An attendee who never filled that field throws a `KeyNotFoundException`, so I will skip topics that have no key. In the image download, the response, the response stream and the `FileStream` are closed only on the success path. An exception from `Read` or `Write` leaves them open, and the open file keeps a lock on the partially written image. Wrapping all three in `using` fixes this without changing the copy loop. The file upload has the same problem with the request stream and the response reader, and I will give it the same treatment. I will keep the `ReadLine` of the response as it is.

`TryLogin` and `QueryEvents` format `tel` and `pwd` straight into the query string. A password containing &, + or # is split or altered before it reaches the server, and the login fails. Escaping both values with `Uri.EscapeDataString` sends them intact.

Tests should pin down the following. Download event 1002 and then event 1001 while the same service instance stays alive, and check that 1002's database holds its own attendees. Then delete 1002 and assert that its attendees are gone while 1001 keeps its rows. `InitData` for a user whose checkpoint does not exist should end on the "no available checkpoint" message. If practical, a test should also show that a check-in added between the upload query and the server's reply stays pending.